Each time the ceremony window is opened, another set of left-click handlers gets attached to the global mouse input, and the handlers from earlier openings are never detached. Repeated openings pile up stale handlers that still react to clicks. Reopening the ceremony should leave only the current steps listening for clicks.

At present init_steps_list clears steps_list and builds fresh CeremonyStep objects. For the begin step it subscribes begin.type_writer.clicked_when_lines_end to Globals.input.Evt_MouseLeftDown, and the existing comment says this happens for each step on every Open. Nothing in this class ever unsubscribes. The old steps drop out of the list, but the input event still holds delegates to their type writers. A click then fires those old handlers as well, which probably advances or re-triggers stale ceremony steps and keeps them from being collected.

The fix is to walk steps_list before clearing it and unsubscribe each step's type_writer.clicked_when_lines_end from Evt_MouseLeftDown. I do this here, and not in some close handler elsewhere, because this method is where the subscriptions are created, and the old step objects are still reachable through steps_list at this point. On the first Open the list is probably empty, so the loop does nothing. I also update the comment. A test should open the ceremony several times and check that one click calls only the current steps' handlers.